Some view-model declarations put `[Composite(...)]` on properties using names the attribute does not accept today: `sortIndex` and `relativeOrder` for the order, `template` for the overridden template, and the flags `isTransient`, `liveUpdate`, `major` and `addSeparatorOnTop`. Those declarations fail to build. The composite attribute should accept these names and keep the flags, so the declarations compile and the mapping code can read the flags. Existing usages must behave exactly as they do now.

Right now the `CompositeAttribute` constructor takes only `group`, `overriddenTemplate`, `order` and `intersectable`. It sets `Group`, and it takes `Template` from `overriddenTemplate` or, when that is missing, from the `TemplateAttribute` key on the group's enum member. Any named argument outside those four breaks the build. `PropertyAttribute` and `ContainerAttribute` are getting the same kind of alias parameters, so I'll follow their pattern. I'll add the alias parameters with the same defaults and fold them into the existing ones before anything uses them. For order, the first value that is not 1000 wins, checked in the sequence `order`, `sortIndex`, `relativeOrder`. For the template, `overriddenTemplate ??= template` runs before the enum fallback, so that fallback still applies when neither is given. Reassigning the parameters, instead of adding branches further down, keeps the rest of the constructor as it is. Presumably `Order` is assigned from `order` later in the constructor, and I need to check that.

The four flags become plain get/set properties that default to false. Attributes used with the old four parameters therefore behave as before. One edge case remains: an explicit `order: 1000` cannot be told apart from the default, so an alias can override it. That is acceptable because 1000 is the neutral middle value. Tests should cover order precedence, the `template` alias falling back to the enum key, and the flag defaults. Whatever reads these flags elsewhere still needs a look.